Moving a service order into production fails when no installer or assignee has been picked yet. Creating an order already accepts a blank installer or assignee and simply leaves it unset. This update path should behave the same way, so orders can start production before those people are chosen instead of throwing an error.

In this update, the code sets Status to IN_PRODUCTION and writes InstallerId and AssignedToId by calling ObjectId.Parse directly on installerId and assignedToId. The existing comment says plainly that, unlike Add, these are parsed without an empty check, so they must hold valid ids. An empty or null string therefore makes ObjectId.Parse throw, and the whole update fails even though the names and other fields are fine. The cause is just that missing guard.

I'll use the same conditional Add uses: String.IsNullOrEmpty on each id, giving null when empty and parsing otherwise. I'll rewrite the comment to say the two methods now match. A non-empty but malformed id should still throw, which is reasonable. Since ExpectedStartTime already writes null when it has no value, writing null ids is consistent. Tests should cover empty installerId, empty assignedToId, both empty (ids stored as null, status still IN_PRODUCTION), and valid ids that still parse. Callers that now reject blank ids still need a look.